Atmosphere playback breaks in two ways. When the component starts with an empty or too-short source array it fails instead of creating its two audio sources. Once running, each atmo loop starts immediately and the next start is timed from "now", not from the previous scheduled start. Loops should alternate cleanly at their restart timing.

The setup code creates the two atmo AudioSources when they are missing and writes them into `_atmoSources` by index. The condition probably also accepts a short array, but an array with fewer than two slots has nowhere to put them, so setup throws instead of recovering. I want to allocate a fresh two-slot array in that case before the creation loop runs. I will keep the existing loop and only make sure the array it fills is large enough.

In Update, the source gets `Play()` immediately followed by `PlayScheduled(_nextEventTime)`. The clip therefore starts at once, ignoring the schedule. `_nextEventTime` is also set to `dspTime` plus the restart timing, so every loop is timed from when Update notices it, not from when the previous one was scheduled. I will drop the `Play()` call and advance from the scheduled time. There is one edge case. If a stinger or document music ran long enough that the scheduled start is already past, advancing from a stale time would pile up past-due starts. So I will advance from the later of `_nextEventTime` and `dspTime`. A test should start with an empty source array and expect two sources to exist after one frame. With a 2.5 s fade-out and an 8 s restart, it should check that the first source is silent at 17 s and playing again at 18 s, with no exception logged.